The offshore riser calculations no longer build against the current technical-database and insulation enum definitions. The anode mass-per-area lookup uses an unqualified `Technical` reference. The insulation checks still test the old `InsulationGeneralType` values `CarrierEX`, `CarrierHP`, `CarrierLMWP` and `RiserPIP`. This code needs to compile and classify insulation by the current pipe-in-pipe and wet-foam categories, so that carrier pipe sizing and foam layers still come out right for risers.

In the riser anode calculation, `massOfAnode_kg_m2` is read through a bare `Technical.GetItem(DataItem.RiserAnodeMassPerSqM_kg_m2, ...)`. Neighbouring code reaches the technical database as `JetDBReader.Technical`, so I am qualifying it the same way. The arithmetic stays as it is: the surface area is divided by the stored value, and the comment already warns that a zero table value gives infinity. The insulation block sets `isPipCarrierInsulation` from three carrier enum members and `isRiserPuFoamInsulation` from `RiserPIP`. The enum now uses pipe-in-pipe names (`PipPuFoam`, `PipAerogel`, `PipItpIzoflex`) and `WetPuFoam`, so I am mapping each flag onto those names.

The mapping is my main risk. I am treating the three `Pip*` kinds as the ones that add a steel carrier pipe. I am treating `WetPuFoam` as the wet foam layer around the riser OD. I will check the enum definition to confirm there is no other pipe-in-pipe member that also needs a carrier. Anything outside these four values leaves both flags false. In that case `pipCarrierPipeOutsideDiameter_m` does not take the `GetActualODFromNominal` branch, which is correct for uncoated or other insulation. A test should pin one of each class: a `Pip*` type gives a non-zero carrier OD, `WetPuFoam` adds the foam layer, and another type gives neither. Other files are probably being moved to the same API in the same pass, so I will rebuild the whole project afterwards.